The hue-snapping loop in the pastel effect keeps two variables that always hold the same 36-degree step, `oneseg` and `hue360`. A comment even has to point out that they match. This is confusing and error-prone, because a later edit could change one and not the other. The step size should live in a single place. The output must not change.

Right now `oneseg` is set to 36 (360 / 10) and `hue360` is just assigned from `oneseg`. Nothing changes either one before the pixel loop. The only use of `hue360` is the snapping expression, which rounds H to the nearest multiple of the step. So the alias adds no meaning, and its name wrongly suggests a 360-degree quantity. I'm dropping `hue360` and using `oneseg` directly in `H = oneseg * Math.Round(H / oneseg)`. I'm keeping `oneseg` because it is the name the step comment and the "360 / 10" note already describe. I'll trim the comment about the two being equal, since it would now refer to something that is gone.

The behaviour is identical. The same divisor and multiplier are used, so 50 still snaps to 36 and 55 to 72. The -999 hue on grey pixels still snaps to -1008, which doesn't matter because their saturation is 0. A test should pin these snapped values for a few hues, including a grey pixel, to confirm the output is unchanged.